The hostage options menu code reaches its items by bare numeric positions (0 for follow, 4 for blip, 5 for hands up, and so on). The key-handling code already uses the HostageOptions names for the same slots. This makes the tick and key handlers hard to read, and it lets the two ways of naming a slot drift apart silently if anyone reorders the menu. I want every lookup of a hostage menu item to go through the same named slots, so there is a single source of truth. Menu behaviour should stay exactly as it is.

Right now the tick handler, while the menu is open, reads the checkbox state of items at positions 0, 4 and 5 to drive Follow/StopFollow, CreateBlip/RemoveBlip and HandsUp/StopHandsUp. It then sets Enabled on items 0, 1, 2, 3 and 5 from CanFollow, CanStandUp, CanGoOnKnees, CanGoOnGround and CanPutHandsUp. The key handler is mixed. It calls MenuSelectionKeyDown with (int)HostageOptions._FOLLOW, _TOGGLE_BLIP and _TOGGLE_HANDS_UP, but inside each branch it flips the checkbox through MenuItems[0], [4] and [5]. One slot is named two ways in the same block, and only a comment ties the numbers to their meaning.

The risk is drift. If the AddItem order in Initialize changes, the enum might be updated and the literals missed, or the reverse. The result would be a hard-to-spot bug: the selection check hits one item and the toggle flips another. The `as UIMenuCheckboxItem` cast on a non-checkbox item would yield null and throw on .Checked. Going through HostageOptions everywhere gives one place to keep in step with Initialize.

I considered holding typed references to each checkbox item instead, captured when the items are built. That would remove both the index and the cast. But menu_Options is a per-hostage collection indexed by `selected`, so I would need a parallel per-hostage structure. That is a bigger change than the problem needs. The enum already exists and is already trusted by MenuSelectionKeyDown, so reusing it is the smallest consistent fix.

This only holds if the enum values really equal the item positions. The existing comment lists the order as 0 follow, 1 stand, 2 knees, 3 ground, 4 blip, 5 hands up, 6 kill, 7 free. I should check that HostageOptions declares _FOLLOW, _STAND, _KNEES, _GROUND, _TOGGLE_BLIP and _TOGGLE_HANDS_UP with those numbers, probably by implicit ordering. If any member sits out of order or has an explicit value, this rewrite would change behaviour. I will also reword the comment so it points at HostageOptions rather than repeating the numbers, which would otherwise become a third copy to maintain. The rule stays the same: reordering AddItem breaks these indexes and the checkbox casts, so the comment still needs to say that.

Nothing else should change. The if/else Enabled pairs and the checked/unchecked toggles could be collapsed, but I am leaving them alone so the change stays a pure renaming of indexes. The stand, knees and ground branches in the key handler already use the enum for selection and do not index MenuItems directly in the part I am touching. Kill and free at positions 6 and 7 are not referenced by number here either. I should still search the rest of the file for any other stray MenuItems[n], since the goal is that no literal slot numbers remain.

For testing, behaviour should be identical. A useful check is that for each HostageOptions member used here, menu_Options[i].MenuItems[(int)member] has the expected type and label after Initialize. In particular, the follow, blip and hands-up slots should be UIMenuCheckboxItem instances. Manually, I would verify that Enter on follow, blip and hands up toggles the right checkbox and triggers the matching hostage action on the next tick. I would also verify that the Can* flags grey out the right rows.